The crate test in CombatTests hands the engine a hand-built model with a break effect and no sound. This hides how a crate really behaves on the placeholder, and a separate StandInFaultTests case repeats the same flow. Cover the crate once, on the engine's placeholder model, in one test.

Right now the crate test builds a "Static" GameObject, adds HKMonster_Static, sets DeadFx to the crate-break effect and DeadAudio to an empty array, deactivates it, and registers it through Resources.Provide under "HKSprite/HKMonster/Static". After AddMonsterEnterMap it reactivates the crate. StandInFaultTests then has to pass null for that path to take the model back, and it walks almost the same steps again: rift entry, tap the skill, collide, expect the drop, the dead action and removal after frames. So there are two tests for one crate, and one of them leaks a model into the other. I'll drop the provided model and the SetActive call, so AddMonsterEnterMap spawns the crate on the engine's placeholder, and keep the comment about the server-given id.

In the other file I'll delete the duplicate placeholder-crate test and the Sprites accessor only it uses, and point its header comment at CombatTests for the serialized-array fault. What this test must still pin down: the crate is HKMonster_Static, the cast makes it break and drop, and it is gone after death. The rest of this test still needs a look, in case it expects the break effect that the provided model used to carry.